Our code uses a custom namespace, Newtonsoft.Json.Mitero, for JSON serialization everywhere. We want the codebase to use the standard Newtonsoft.Json namespace instead. That keeps serialization consistent with the normal library and stops us from depending on a nonstandard, renamed copy.

Right now this file imports Newtonsoft.Json.Mitero. The two geometry getters, the one for Geometry and Get3DGeometry for Geometry3D, each build a JsonSerializerSettings with InvariantCulture. They then call the fully qualified Newtonsoft.Json.Mitero.JsonConvert.SerializeObject and pass the result through PbiHelper.Gzip. I want to point both the using directive and the fully qualified calls at Newtonsoft.Json. The explicit qualification has to change too, because fixing only the using would leave those calls bound to the old namespace. The same swap has to go across the rest of the projects: the many model files that only import the namespace, and the section box settings code that calls JsonConvert directly. Project references probably need a look as well, so the standard package resolves.

The settings object and the InvariantCulture choice stay as they are, so the serialized output should match if both libraries behave the same. That is worth checking, especially how numbers are formatted. Any attributes used in model classes must also exist under the standard namespace. A test should serialize a known geometry, gzip it, and compare the result with the output the old code produced. A second test should round-trip a stored section box setting, so that JSON saved before the switch still deserializes.